The helper in BuffIcon that formats the attack count for a buff's label takes a parameter called `num`, which says nothing about what it holds. Rename it to reflect that it is an attack count, so the formatting code reads clearly, with no change in behaviour.

`createAttackNum` turns an integer into the two-digit string for the buff label. Values above `MAX_ATTACK_NUMBER` give that constant as text. Values below 10 get a leading "0". Everything else is converted as is. The comment above the branches already talks about counts, but the parameter is just `num`, so a reader has to infer from the method name and the comment what the value means. Renaming it to `attackCount` makes each branch say what it compares. I am keeping the method name as it is: changing it would mean touching its callers, and this is only a local cleanup.

The rename is confined to the parameter and its four uses inside the method. Callers pass the argument by position, so they are probably unaffected, though a quick search for named-argument calls is worth doing. The comparisons, the zero-padding and the cap stay exactly the same. A test should pin down the outputs: 5 gives "05", 42 gives "42", and a value above the cap gives the cap. It should also check the boundaries at 9, 10 and `MAX_ATTACK_NUMBER` itself, to show the behaviour has not moved.